The names of the title/description placement options and the text-alignment options do not say what they do. "Above" puts the title across the middle row, centred. "Horizontal" puts it in the right-hand column of that row. "Left" and "Right" mean bottom-left and bottom-right. Anyone writing or reading a layout has to check the code to learn where the title will end up. The related enums for buttons, corners and tickers have the same problem. Each option should be named after the placement or alignment it produces, and what each option renders must stay exactly as it is today.

This helper empties every title and description TextBlock when the image parameter is NoText. In that case it also leaves the borders in their current grid cells. For any other value it looks up the title border by name and moves it with Grid.Column, ColumnSpan and Row. If that border is missing, nothing moves, even when the description border exists. Text alignment starts as Left. Above and Bottom switch it to Center, Right switches it to Right, and Left and Horizontal keep Left. After that, the ParamText switch can override the alignment with its own Center, Left or Right.

The trouble is the vocabulary, not the behaviour. Above actually places the title in row 1, spanning all three columns, centred. Horizontal places it in column 2 of row 1. Bottom, Left and Right all use row 3, in the centre, left and right columns. I plan to rename them after what they do: TitleCenter, TitleBottomCenter, TitleBottomLeft, TitleBottomRight and TitleRight. NoText becomes NoTitleAndDesc, because it blanks both texts. The ParamText values become ALIGNMENT_CENTER, ALIGNMENT_LEFT and ALIGNMENT_RIGHT, which probably matches the naming the layout types use elsewhere.

I could keep the old identifiers and add comments, or add aliases. Either way the confusing names would stay in the code and in anything serialised from these enums, so the mismatch would persist. A straight rename gives one vocabulary. The body of each case stays as it is, including the bare break in the bottom-left case, which leaves alignment at Left. So the grid cells and alignments must come out identical to today. The comment about the blank-text case also needs the new name.

The enum definitions probably live in the shared types assembly, so they change with this file. The sibling helpers change in the same pass. In the button factory, InteractiveButtonType values become NEXT_BUTTON, HOME_BUTTON, PREV_BUTTON, LIKE_BUTTON, DISLIKE_BUTTON, POSITION_BUTTON and MENU_BUTTON. The menu-layout values change too, starting with Table1Col. AlignmentCorner values become LEFT_TOP, LEFT_BOTTOM, RIGHT_TOP and RIGHT_BOTTOM. In the ticker factory, Horizontal becomes TEXT, and in the button factory an unused using goes away. For the button types I have to map each old member to the meaning it actually had, not to a same-sounding new name. If these enums are read from XML by member name, existing layout files still need a look so they keep loading. That mapping probably needs a converter or a one-time update.

A test should pin down each ParamImage value. It should check the Column, ColumnSpan and Row given to the title border and the resulting TextAlignment. With NoTitleAndDesc, it should check that the texts are empty and the borders stay where they were. With the title border missing, it should check that nothing moves. It should also check that each ParamText value overrides the alignment the image parameter chose.